When the first and only item entered on a new requisition is refused with a warning, the requisition screen ends up with an empty grid and the next entry cannot proceed. The warning should leave the screen empty but usable, with no leftover lot rows, so the user can go on entering items.

After an item is entered, the screen enables btnFechar and btnSalvarRequisicao and then marks the Total and colEstoque cells of gridItens.CurrentRow read-only. It assumes a current row exists, and the existing comment already says an empty selection would throw. When a line is refused and the grid is left with no rows, there is no CurrentRow, so the next step fails. The same pattern appears in three entry paths. I'll guard each one with gridItens.Rows.Count > 0 instead of special-casing the refusal, so the button enabling stays the same.

The current test hid this by entering P002 before P001. I'll start the requisition with no items, answer the warning, and insert P001. I'll assert that the items are empty and that tela.dtProdutosLote.Select() returns nothing. Then inserting P002 should give "P002=1". The later steps stay as they are.